Building an activity fails when its definition lacks a STARTACTIVITY or ENDACTIVITY node: the due-date step throws instead of treating the missing flag as false. Also, when the preceding check does not supply an activity ID, the output has no ACTIVITYID. Missing start/end flags should count as false, and every activity should get an ID.

In the due-date calculation, the zero-duration check for start and end activities calls ActivityDefNode.SelectSingleNode("STARTACTIVITY") and "ENDACTIVITY" directly and reads .Value.ToUpper(). The existing comment admits this throws unless both nodes exist. Earlier in the method, str_StartActivity and str_EndActivity are already read and, per the comment I'm updating, default to "False" when the node is absent. So I'll test those variables instead of querying the nodes again. That removes the crash and keeps one source of truth for the flags. A null-check at this one spot would only duplicate the defaulting logic that already exists.

Separately, the branch that builds sb_StartDate1 appends ACTIVITYID only inside an if block. That block probably covers an ID supplied in the instance XML, but its condition still needs a look. With no else, the record has no ID at all. I'll add an else that appends an ACTIVITYID from GetUniqueId(). Tests should cover a definition missing one or both flags, which should give normal duration without throwing. A start or end activity should get zero duration. An activity built without an incoming ID should come out with exactly one ACTIVITYID element.